The budget provision form's chart refresh still refers to the ZedGraph control as zgMain, and the default-focus step refers to FocusControl. Other parts of the same partial class use different names for things, such as oBP_GraphCtrl for the chart and SynthesisButton, AddInsertButton and CloseMenuItem in the translation code. The partial class should refer to each control by the single name the form really declares, so that the form builds and the refresh, redraw and focus steps act on the real chart.

The refresh routine clears the master pane, adds one fresh GraphPane and sizes it to the control with a one-pixel margin. Later it sets IsShowPointValues from the XML setting, invalidates the control to redraw, and selects a control for default focus. It reaches the chart through zgMain. The bar-label toggle, ResizeGraphPane and the mouse handlers in the other partial file reach the same chart through oBP_GraphCtrl. The form probably declares one chart control under one name, ChartControl, so both names need to become ChartControl. The translation routine's SynthesisButton, AddInsertButton and CloseMenuItem probably need to match the generic names the form uses as well, which look like ToggleButtonTwo, ToolbarButtonSix and ChartMenuItemFive.

I am renaming the references rather than adding aliases or wrapper properties that keep the old names. Two names for one control is what caused this drift. For the focus step, FocusControl probably is not a member the form still has. Selecting ChartControl puts focus on the freshly drawn chart, and the grid's leftover cell selection is still cleared right after. This is a change in behaviour, so I need to check that it is the intended focus target. I also need to search the whole class for other uses of zgMain, FocusControl or oBP_GraphCtrl, including event wiring.

A test should check that a refresh leaves exactly one pane on ChartControl, with its Rect at (1, 1) and two pixels smaller than the control in each dimension. It should also check that IsShowPointValues follows the setting and that ChartControl has focus afterwards.